The detailed profit and loss form does not lay out the rows the user fills in. Each row's label, current-year box and previous-year box should sit together on one line. Save and Close should sit below the rows, inside the window. When the window is made smaller, it should scroll rather than hide rows or buttons, so every row and the buttons stay reachable.

The other partial of frm_DetailedProfitLoss now declares the boxes for rows g to q as the form's own WebTextBox controls, joined by InitializeComponent. Before, they were plain TextBoxes created with the form and never placed on it. That means every row's boxes are real controls now and need a position. I am adding one routine that takes the row labels in order. It gives each row a line at 40 + i*26, shows the label's Tag as its text, and puts the current-year box at x 220 and the previous-year box at x 350. Save and Close go below the last row. The client height is sized to the buttons, and AutoScroll is turned on. This follows what frm_CapitalStructure's PlaceSaveRows does.

The box names follow a pattern, txt_forgnXchnGL_currnt_year_ or prevse_year_ with a letter suffix starting at "a". So I look each box up by name through reflection instead of listing two boxes per row by hand. WithEvents members are properties, so GetProperty should find them. There are edge cases. A label count that runs past the last lettered box makes GetProperty return Nothing and throws. The cast to TextBox only works if WebTextBox derives from it, which probably holds but needs a look. BringToFront keeps overlapping designer controls from hiding the rows. Something still has to call this routine with the labels when the form opens, and I need to check where.

A test should pin down several things. Row i's boxes sit at y 40+i*26. Each label's text equals its Tag. The buttons sit at 40+N*26+10. The client height equals the Save button's bottom plus 10, and AutoScroll is on.